Under autopilot, the runner does not roll beneath a roll trigger, either on first contact or while already inside it. Instead it runs the generic action. Separately, meeting an action trigger in mid-jump can disturb the jump. Autopilot should roll cleanly, and a mid-jump runner should stay in its jump.

In the trigger-enter path and the trigger-stay path, autopilot always calls PerformAction once it has stored jumpTrigger. A second branch that keys off trigger.actionType does the same. A roll trigger therefore never reaches PerformRoll. I want each of these three call sites to dispatch on the trigger's action type: PerformRoll for ActionType.Roll, PerformAction for everything else. I am choosing this over teaching PerformAction about rolls because the roll path probably has its own animation and velocity handling. The enter-time branch and the stay-time branch need the same fix. A runner that enters a roll trigger before autopilot is switched on should still roll on a later stay callback.

The enter handler's else branch, commented as logic for the unique jump, currently runs for any collider that falls through the first condition, and it sets Jump to 4.5f. I am restricting it so it no longer runs for colliders tagged "UniqJumpTrigger". I still need to check how that tag and the preceding condition interact in the scene so that the mid-jump case takes the intended route. Tests should pin down the following. When a WallRun trigger is hit after a jump, the runner keeps ActionType.Jump and stays InAir. With autopilot on, a roll trigger sets currentActionType to Roll and leaves velocity at zero, both on contact and after waiting inside the trigger, and sets the "roll" animator bool on contact.